Whenever the app's service link comes back up, the main view model reloads subscriptions, DNS preferences and update status as well as profiles and status. A reconnect should refresh only profiles and connection status, so a relink does not trigger a burst of extra requests and re-read lists that are handled elsewhere.

Right now, when the link state changes to linked, the handler sets `_profilesStale`, calls `MarkStatusStale`, and also sets `_listsStale`. On the next pump tick, once `IsLinked` holds, `Interlocked.Exchange` clears `_listsStale`. The pump then awaits `Subscriptions.ReloadAsync`, `Settings.Dns.ReloadAsync` and `Update.RefreshAsync` before it reaches the profiles reload. Every relink therefore sends three extra calls ahead of the profile refresh. Some of those may count as expensive on the service side, where the rate limiter spaces expensive requests apart, so they could delay or crowd out the refresh that matters. I am removing the field, the block in the pump, and the line that sets it on relink. I am not gating it behind some other condition, because the profiles and status flags already express what a reconnect needs to refresh.

One thing to check is the old comment saying profile headings are built from subscriptions. Without this reload, a service that came up after start-up could leave headings built from subscriptions loaded earlier. How the subscriptions list gets populated in that case still needs a look. A test should pin down that a relink marks profiles and status stale and refreshes them, and that it makes no subscription, DNS or update calls.